The batch process window in MarcEdit reports the wrong number of files when it is run more than once without being closed. On a second click of Process, the closing message counts the files from the earlier run as well as the new ones. For example, two files processed twice come out as four. Users rely on this count to check that a batch did what they expected. Each run should report only the files it generated itself, and a regression test should cover a repeated run in the same window.

In the batch processing form, each run already resets some of its state at the start. rec_count is set to 0, and the cancel flag is cleared because the per-file loops stop as soon as it is set. The total of generated files is probably kept in glret, which is a field of the form and not a local. It is never reset, so every run adds to whatever the previous run left behind. That is why the summary "N files have been generated." grows across runs on the same form instance. The smallest fix is to set glret to 0 next to the existing rec_count reset. I could make the counter local to the run, but other handlers probably read it to build the message, so changing it there would touch more code than resetting it.

The existing batch test makes a folder with two .mrc files and one text file. It runs once and checks the generated .mrk files and the status label. It never looks at the message box, because the Run helper simply closes any modal dialog it finds. A message box draws its own text, so the text is not available through Controls. I plan to let Run take an optional list and, before closing each dialog, gather that dialog's private string fields through reflection. This is crude, but it needs no hooks in the product code.

The test then clicks cmdBProcess a second time inside the same Run and asserts that the last captured message contains "2 files have been generated." The notes.txt file must still be left out of the count. Before the reset, this assertion should fail because the count includes both runs.